The generated ProtoSerializer writers don't compile against the protobuf-net library the project references. Every Write method fails on its integer field headers because the wire type name it uses isn't defined in that library version. This happens in many serializer files. A stray namespace import at the top of this file may also fail to resolve.

The serializers need to build again with no change to what they write. Field numbers, the wire type and the varint encoding must stay identical, so data already stored and other readers keep working.

Each Write method in this ProtoSerializer follows the same pattern. It reads a long field off the instance and skips it when it equals default(long). Otherwise it calls ProtoWriter.WriteFieldHeader with the field number and ProtoBuf.WireType.Varint, then WriteInt64. The PopRatio writer alone runs this for fields 1 through 39, and the smaller message writers repeat it for id, type, pool_id, card_id, banner_type, icon_type and so on. Every one of those header calls names the same enum member, so one missing member breaks the whole file.

The cause is that the protobuf-net WireType enum we reference names its varint member Variant, not Varint. The calls don't resolve and the file won't compile. The file also opens with using proto;. That directive is probably unused here or points at a namespace that isn't there. I still need to confirm that the message types the writers take still resolve once it's gone.

I could upgrade protobuf-net to a release that spells the member Varint. That would pull in API changes well beyond these headers and risk the read paths too. Casting (WireType)0 at each call would compile, but it hides the intent. I also can't add a member to a library enum from our side. The smallest correct fix is to use the member the library actually exposes. I'll replace WireType.Varint with WireType.Variant at every header call and drop the import. This is a rename of the reference only: both names stand for the varint wire type, so the header byte written is the same.

The outcome to preserve is the byte stream. Field numbers stay exactly as they are, and so do the default(long) skip checks and the WriteInt64 calls. The existing comments still hold. Field 1 with the varint wire type gives a single header byte, 8. From field 16 up, (16 << 3) | 0 = 128 no longer fits in one byte, so the header takes two. A negative int64 is still written as a ten-byte varint because nothing is zigzag-encoded. Min/max pairs such as obstacle_life_min and obstacle_life_max still write independently, so a zero in one leaves only the other on the wire. Unknown fields captured on read are still appended after the last known field. I'll leave the comments that say Varint alone, because they describe the wire format, not the enum member.

The same spelling appears in the other serializer files. That includes the writers for the epfever and epfeverrating messages, the one writing gacha_id, card_id, priority and resource_idx, and the one writing feature_id, type, upper and lower. Some of those qualify the enum as ProtoBuf.WireType and some as WireType after an import, so I'll search for both forms. I need to catch every call, since a single leftover still breaks the build. I'll also check whether any read path or fixed-size field uses another renamed member.

For tests, I want round-trips through Write and Read on a few messages, using values of 0, small positives, 150, 300 and a negative number. I'll assert the exact bytes: the 0x08 header for field 1 and 0xAC 0x02 for 300. I'll check that a negative value takes ten bytes and that fields from 16 upward get a two-byte header. I'll also confirm that zero-valued fields are omitted and that unknown fields survive a read and re-write.